RunViewSeat's returned tuple does not match what its summary promises. The summary lists eye, focal point, end of the swivelled gaze and sight line. The tuple instead has an "eye_snap" field and no gaze end. Callers reading the fields by name get mislabelled values. The element names should match the documented outputs.

RunViewSeat's summary says it returns the eye, the focal point, the end of the swivelled gaze and the sight line. The tuple signature names its Point3d elements eye, eye_snap and focal, so the names and the documentation disagree. A caller reading `.focal` may be getting a different point than the one the docs call the focal point, depending on how the return statement orders its values. I am making the signature match the summary: eye, focal, gaze_end, then sight, warnings and status. I am not rewriting the summary to fit the code, because the summary describes what this function is meant to produce.

Renaming tuple elements does not change the positional layout, so deconstructing callers still compile. Callers that use the element names, or that assume what each position means, need to be checked. I still need to look at the return statement(s) in the body, probably further down, and confirm the values land in positions that match the new names. A test should check that `.focal` and `.gaze_end` hold the expected points for a known seat with a non-zero yaw and pitch.